The modeless message log window is built on whichever thread first calls ShowMessageModeless. If that first call comes from a background worker, the window belongs to a thread with no message loop. It then misbehaves or hangs, and later UI-thread calls cannot use it properly. Callers should be able to post modeless messages from any thread. The log window should always be created and owned by the UI thread, and the call should still return without waiting for the user. The tests should also confirm that the detailed message box actually shows its details text.

Right now WinFormsUIDialogDisplay.ShowMessageModeless calls LogWindow.GetInstance().ShowLog(text) directly, on the calling thread. Its doc comment even warns that the first call "belongs on the UI thread", which puts the burden on every caller. A worker thread that happens to log first ends up owning the LogWindow. The fix I want is to route the call through the existing OnUIThread helper, the same way the modal paths marshal, so that creation and appending always happen on the UI thread. OnUIThread takes a function with a result, so I wrap the call and return true. The window is shown modeless, so this marshalled call should return once the text is appended. It should not block on the user. I also need to rewrite the doc comment to say so.

The existing test ModelessMessages_AppendToLogWindow_WhichHidesOnClose makes both calls inside OnUi, so it never exercises the bad path. I'll rename it and send the first message from a Task.Run worker with a 10-second wait. I'll send the second from a different worker that marshals onto the UI via OnUi, and capture the form there. The test then asserts the window is visible and that log.InvokeRequired is true from the test thread, which shows the UI thread owns it. It also checks that the text ends with first, a blank line, then second, and that closing hides the window instead of disposing it. The sample Program's first modeless message should also come from a worker, to demonstrate this.

While I'm in the dialog tests, the detailed ShowMessageModal test only checks the result and the focused button. It never checks that the details text is reachable. The auto-closer can tick showDetailsCheckBox, then record textDetails' text into a static if it is visible. The test then asserts that this text equals "Three filters changed.".